The Account entity lives in a shared file alongside other domain entities, such as the journal-entry reversal types. That makes it hard to find and maintain. Account should live on its own, matching the one-type-per-file layout, while its shape and behaviour stay exactly as they are.

This file currently declares several entities in the ZalvoFen.Domain.Entities namespace. Account is one of them, with Code, Name, Type, IsSystemAccount, IsActive defaulting to true, Description, and an optional ParentAccountId. It sits above the entity whose summary describes two-way reversal through ReversedByEntryId and ReversalOfEntryId. I am moving Account into a file of its own. It keeps the same namespace, the same BaseEntity base, the same members and the same summary comment about ParentAccountId. That way nothing that references Account by name needs to change.

The new file needs its own usings for ZalvoFen.Domain.Common and ZalvoFen.Domain.Enums, because BaseEntity and AccountType come from there. Here I only delete the class and leave the rest of the file alone. I keep this a pure move with no renames or property changes. The result must not end up with two declarations of Account. The only real check is that the solution still compiles and the existing tests still pass.